The serial device mock does not behave like the real device access. Any command that reports status throws a NullReferenceException when nobody listens for status changes. Each read of the shared-instance property also returns a fresh mock, so listeners attached through one read never hear commands sent through another. Tests and UI code running against the mock need it to act like the real device.

At present, GetSerialDeviceAccessInstance on SerialDeviceAccessMock is an expression-bodied property that builds a new mock on every read. The doc comment even says callers reading it twice get separate states. That contradicts the name and the existing _singletonCreationLock field. The status-reporting paths (the pattern setters, EnableAll, DisableAll and the current-pattern query) call CurrentStatusChanged(setChange) directly, and the event is null until someone subscribes. So a freshly constructed mock with no listener throws on the first command.

I'll make the property lazily create one instance under the existing lock and return it, matching how the real device access is described as keeping one. Every raise site becomes a null-conditional invoke. A single site is not enough, since SetLEDPattern, DisableAll, EnableAll and GetCurrentPatterns all raise the event.

The tests should cover two things. First, a new mock accepts SetLEDPattern and DisableAll with no subscriber, and a listener added later sees the stored pattern index and the button Off. Second, a listener attached through one read of the shared property hears EnableAll called through a second read, with the button On. Because that instance is now shared across tests, listeners accumulate there, which probably deserves a later look.